GetCell in SphereGrid does more work than it needs to. On every pass through the face loop it recomputes the largest absolute component of the position and the dot product with the axis, even though those values do not change. This is a lookup that may run often, so the redundant math should go, with no change to which cell is returned.

Today GetCell loops over axises. For each axis it takes the dot of position and axis, and it compares that dot against the maximum absolute component of position, which it recomputes with nested Mathf.Max calls on every iteration. When a face matches, it divides position by a second Vector3.Dot(position, axis), the same value it already holds in dot. The largest component only depends on the position at entry. Inside the loop, position is reassigned only in the matching branch, and that branch goes on to build the cell, so it probably returns. I'll check that before I lift the value out of the loop.

I'll compute largest once before the loop and divide by dot. The comparison stays dot > 0 && dot >= largest, so ties still go to the first face in axis order, and the existing comment moves up with the hoisted value. A test should pin down the cell returned for face centres, edges and corners, to show that tie-breaking and the projection are unchanged.